The input-reading helper in the gyro movement code is named PoolInput, a misspelling of "poll". It reads the joystick each frame, so the name misleads readers about what it does. It should be named for what it does, with comments and call sites matching.

In PlayerMovementNet, GyroMovement calls PoolInput to read the joystick into MoveVector. It then calls RotateWithView, which turns that vector into the camera's frame, and finally calls Move. The helper zeroes dir and fills it from joystick.Horizontal() and more. That is polling: nothing is pooled, so "Pool" is a typo for "Poll". The comment before the call repeats the misspelling. RoboControllerGyro has its own private PoolInput, called from Update in the same order, so the same confusing name shows up in a second place.

This is only a rename, so I won't change behavior. The comment about ordering still holds: RotateWithView reads MoveVector, so PollInput has to store it first. I'll rename the method and its call in both classes and fix the comment. PlayerMovementNet is partial, so its other parts and any other callers probably need a search. There is nothing new to test beyond a clean compile and the movement behaving as before.